The application's pause trigger is named `UnPause`, which breaks the casing convention used for the other triggers and for the new gameplay-state machine. It should become `Unpause`. The application controller also imports an analytics API namespace it no longer uses, which adds clutter and a needless dependency.

Right now the pause handler logs the pause status. It then fires `ApplicationState.Trigger.Pause` or `ApplicationState.Trigger.UnPause` on `ApplicationState`. After that it returns early unless this is a resume on the Facebook platform. I'm renaming the enum member to `Unpause` so the trigger names read consistently, and that is the only behavioural surface touched here. The fire call keeps the same ternary on `pauseStatus`, and the Facebook early-return stays as it is. The unused `service.analytics.api` using goes at the same time. I should confirm nothing in this file still refers to analytics types before dropping it, otherwise the build breaks.

The rename can't stay local. The `Trigger` enum declaration and every `Configure(...).Permit(...)` that mentions `UnPause` need updating too. Any string-based or serialized references to the name probably need a look as well. A test should fire Pause then Unpause and assert the state returns to running.